At startup the streamer connects to the LFS host before its packet handlers are registered, so the host's first reply, its version, can arrive with no handler and be lost. Logging also writes to a hard-coded "logs" folder and ignores the configured log directory. Both should work reliably from the first packet.

Right now startup calls Insim.Initialize() and only then Insim.DoBinds(). Initialize probably opens the connection and sends the init request. The host answers straight away with its version, and that answer can come in before any handler is bound, so it is dropped. The fix is to swap the order: call DoBinds first, then Initialize. I prefer this over buffering early packets or asking the host for the version again, because a simple reordering removes the race completely. I will add a short comment so nobody swaps the calls back later. Nothing else in startup seems to depend on Initialize having run before DoBinds, but I still need to check that DoBinds itself does not use connection state.

While I'm in this code, Logger.Initialize is given the literal "logs", but AddLogFile builds its path from logDir. I'll pass logDir to Initialize so both use the same directory. A test should check that the version-packet handler fires on connect and that log files end up under the configured logDir.